TimeServerDescriptor compares by reference. Merging extra servers into the list therefore re-inserts entries that already exist with the same protocol, host, port and mask. An XML save-and-load round trip also never compares equal to the original. The server list shows only the host name, so entries that differ by protocol or port look identical. Descriptors should compare by value and show protocol://host:port.

Right now TimeServerDescriptor is declared twice in GTimeSync.Core. One declaration holds the protocol (defaulting to TCP), host name, port and mask fields with their properties, plus a ToString that returns only hostName. Its comment says Equals is not overridden. The other declaration repeats the same fields, constructors and properties, with its own defaults of port 13 and DEFAULT_PARSE_MASK, and adds a Helpers region where Equals matches on all four fields. Two full copies of the same state cannot coexist. So I'll make both declarations partial and keep the state only in the original file. This file keeps just the value-semantics helpers, and I drop the host-only ToString so that one ToString produces the protocol://host:port text. I need to confirm the remaining declaration still has both constructors and the port and mask defaults this file carried. Equals also needs a matching GetHashCode.

The settings form depends on this. Contains in the merge loop becomes value-based, and re-selecting an edited row by descriptor still works because the list holds the same objects. Its comments should say so. A test should save a UDP and a TCP server to XML, load them back, and check that the result equals the original in both order and fields.